The design-preset enumeration now has one canonical set of member names (LapSplice, ShearDowels, SpecialMomentFrame, SpecialStructuralWall, StarterBars, RectangularSlab, SoffitOfDeckMember, BaseMounted, and so on). Several UI files still refer to older or alternative names such as PIR_LapSplice, CBP_RectangularSlab, SODM, BME, SMF or ShearAndTensionDowels, so the UI project does not build against it. Every preset switch in the UI user controls should use the canonical names. Each preset must keep reaching the same model-generation routine and the same business object it did before, so captured visual images are neither lost nor misfiled.

In this user control, two switches key off Shared.Globals.Default.SelectedDesignPreset. The first picks how the visual model is produced. The five PIR presets call GetVisualModel, the two CBP presets call Get3DModel, the soffit-of-deck preset calls GetDeck3DModel, and the base-mounted preset calls GetBME3DModel. The second switch runs after the image has been rendered and compressed. It writes imageCompressedFinalByte into VisualImage on the matching PIR business object singleton, LapSplice, ShearDowels, SpecialMomentFrame, SpecialStructuralWall or StarterBar. Any other preset hits the default branch and the bytes are dropped.

The problem is naming, not behaviour. The case labels use prefixed or abbreviated members (PIR_LapSplice, CBP_RectangularSlab, CBP_RoundConcreteFilledPipe, SODM, BME). The neighbouring files each use their own variants too, such as SMF, ShearAndTensionDowels, SpecialStructuralWalls, StarterBar and LapSpliceStraightBarBetweenConcreteMembers. Those files are being moved to one set of names, and this file has to match so everything compiles against a single DesignPresets definition. I'm renaming references rather than adding aliases to the enum. Aliases would keep several spellings of the same preset alive, and that drift is what I'm cleaning up.

The mapping is one-to-one for the PIR presets, SoffitOfDeckMember and BaseMounted. The doubtful case is CBP_RoundConcreteFilledPipe, which I'm mapping to TopOfDeckMember. The comment says both CBP presets use the CBP layout and store their image on the RectangularSlab business object. I need to confirm in the enum and in the layout code that TopOfDeckMember really is the second preset handled that way before I rely on it. If it isn't, that preset would silently take the default branch, or land in the wrong routine, with no compile error to flag it. The comment sits between the two CBP case labels and should stay there, still describing both.

The second switch is a straight rename of the five PIR labels. The business-object paths under BusinessLogic.PIR stay as they are, and so does the default branch that discards the image. Since a bad mapping only shows up as a missing or misplaced image, every reference to DesignPresets in the UI project needs checking, not just the ones the compiler reports. That includes save/open handling, navigation setup such as PopulateData and SelectedDesignPreset assignments, and report image capture. Unused using directives in those files can be removed at the same time.

A test should set each preset in turn and check two things. First, that the expected generation routine runs: GetVisualModel for the five PIR presets, Get3DModel for RectangularSlab and its CBP partner, GetDeck3DModel for SoffitOfDeckMember, and GetBME3DModel for BaseMounted. Second, that for the five PIR presets the compressed bytes end up in VisualImage on exactly the matching business object, while other presets leave those properties untouched.